The member charts no longer mark the governing moment or shear, and the moment chart shows no bending resistance line, even when a solved section governs well within the chart's reach. Checks now report under the newer check types (for example UlsBending and UlsShear), so the charts' governing-demand and resistance lookups never match. The charts should show both again.

GoverningDemand maps a check's type to a chart. A Moment comes only from StrengthBendingOnlyCheck, and a Shear only from DiagonallyCrackedTest, the vertical primary and secondary shear checks, or SlabVEdPunchingShear. The demand's unit must also be the chart's moment or force label, total or per metre. Checks now arrive as UlsBending, UlsShear and HollowCoreWebShear, so every check probably falls to the no-demand arm and the chart draws no governing marker. I will remap the arms: UlsBending to Moment, and UlsShear or HollowCoreWebShear to Shear. The unit guard stays, so a value of the wrong kind still gives null and never lands on the wrong chart. I leave out the topping shear-tension and filled-cores types here. They probably carry no member-line shear demand, though MemberDiagrams counts them as resistance.

The same renaming touches MemberDiagrams' resistance filters and its NotRequired status test, the Percent display in DemandLimitProjection, and MemberSag in AssumedInputs. A test should open the shipped example, add an imposed load, calculate, move to FinalLong, choose "ULS (6.10b)", and assert that the moment chart carries the "Bending resistance" series.